When a new discipline group is created after others exist, its SortOrder is the current highest plus TopCount. That ties group spacing to an unrelated value. New groups should always land 10 above the highest existing SortOrder, with the first group still getting 100.

Inside DisciplineCatalogService, when no group with the given name exists, the code creates a DisciplineGroup. Its SortOrder is 100 if the list of groups is empty, and otherwise the maximum SortOrder plus TopCount. The comment on that line already gives the example that a highest of 110 yields 120, which is a step of 10. TopCount probably means something else, such as a limit on results, so reusing it here is a coincidence at best and breaks the spacing if it ever changes. I'll use a literal 10, which matches the worked example, and reword the comment to say "plus 10". A named constant is an option, but nothing else uses this step.

The empty-list case stays at 100. I'll also drop the redundant using CompetitionManager.Data, since the file already declares that namespace. The same using goes in the other data file. A test should pin down two things: an empty catalog gives 100, and an existing highest of 110 gives 120.